Two loading behaviours need to be covered by tests. First, a player who opens a level the moment the map appears after the loading screen should see that level's own loading run its course: the map stays up briefly, and only then does gameplay begin. Second, when the current language's folder holds its own game logo, the loading screen's logo should show that image once the file has been read. Both paths need tests so that a regression in either is caught.

The map test helper `Map()` marks comics 1 to 5 as shown, adds the two map tutorial pages as achieved, and then loads the "Map" scene directly. That shortcut skips the real path from the loader, and the level-click case depends on that path. So I split the profile setup into its own helper, `SeeComicsAndMapTutorial()`, and keep `Map()` as that setup followed by `Load("Map")`. Existing tests keep the same starting state.

The new level-click test does the setup, clicks "Loader/Play", and steps frames until the active scene is "Map", up to 300 frames. It then runs one more frame, clicks "Map/Worlds/World 1" and "Map/Levels/Level 1". After one second the active scene must still be "Map". After three more it must be "Gameplay". That pins down that the level click starts its own loading and does not ride on, or get cut off by, the loading that brought up the map. I still need to check what the map and loading screen code do when a level is clicked that early.

For the logo, I point `Application.dataPath` at a temporary "Assets" tree. It holds the current language's strings.xml, copied so the boot still works, and an empty gameLogo.png. I restore the real path in a finally block so other tests are not affected. After `Boot()` and `Frames()`, the "Logo" image's sprite must be named "gameLogo". The file is empty, so the test checks that the file was picked up rather than what it looks like. Whether the loader tolerates an empty image file probably needs a look in the loading code.